In the code that fills the input label from an input event, the boolean flag that records whether an action name was matched is called `text`. That reads like a string or the label itself, which makes the fallback branch confusing. Give it a name that says what it tracks. Behaviour must stay the same.

Right now the method walks through the first ten actions in enum order. The first one whose key bit overlaps `InputEvent.KeyValue` has its name written to `InputKey.text`. It then sets a local bool and breaks out of the loop. If nothing matched, the raw `KeyValue` number is shown instead. That local bool is named `text`, which sits right beside `InputKey.text` and suggests a string. A reader has to stop and work out that it is only a "matched" flag. I'll rename it to `actionFound` at its declaration, at the assignment inside the loop, and in the `if (!...)` check after the loop.

I'm keeping the flag rather than restructuring, for example with an early return after the match. A pure rename keeps the change obviously behaviour-preserving. Nothing outside the method uses the local, so nothing else needs updating. If a test exists, it should keep checking two things: the lowest matching action name is shown for combined keys, and the raw number is shown when no action matches.